Once a battle is won, the level's flames should come on, starting from no light and growing to a full glow, instead of staying dark. This gives the player a visible sign of victory. It needs a test that checks the flames appear and brighten after a win, and do not just pop in.

Today, Play.WinAtOnce clicks defend and then runs "wait 2" as one step. The test cannot look at anything partway through those two seconds. That makes it impossible to check that the Flames object starts inactive, turns on after the win, and that its Light range grows from zero instead of jumping straight to full. So I am giving WinAtOnce an optional eachFrame callback and replacing the wait with 60 single-frame runs, calling the callback after each one. Defaulting the callback to null leaves every other caller working unchanged. Replacing "wait 2" with 60 frames assumes those frames cover the same two seconds; I still need to confirm that against the frame rate.

The test finds the only object named "Flames" and asserts that it is inactive in the hierarchy at the start. It records light.range on every frame where the flames are active. It then requires the smallest recorded range to be 0 and the last one to fall between 8 and 11, so a tweened range has some slack. If the flames never turn on, the list is empty and calling Min on it throws, so that case fails the test as well. The test also checks that "objects Flames" reports a position and that Play.Errors stays empty. The game-side logic that activates the flames and animates the range probably belongs in the battle-end code, and I still need to look at that.